The enemy AI tests cover too little of what enemies actually do. Scripted action sequences, intention mimicry, patrols, the graphic's target side, custom behaviour modules, absorb-pull reactions, hyper armor on stagger, kill-on-fall and parry-triggered destruction have no tests, so regressions there go unnoticed. The existing volume and leash tests are also shaky. Their trigger volumes do not sit on the physics layer the game gives volumes, D8 and D9 still print debug output, and D9 expects an exact return position that does not match the leash it sets up. I want all of this covered by deterministic assertions.

Today the `Volume<T>` helper builds an inactive GameObject with a trigger `BoxCollider` and the component, but leaves it on the default layer. In a real scene volumes probably live on the "Volume" layer, and the collision matrix decides what they can touch. A test volume on the default layer may therefore trigger, or fail to trigger, differently than in the game. I will put every helper-made volume on `LayerMask.NameToLayer("Volume")` so the setup matches the scene, rather than working around odd trigger behaviour test by test.

With the layer fixed, I want to tidy the two volume tests that already exist. D8 moves its toggle-practical volume from -2.5 to -2 so that `Walk(-1, 40)` clearly carries the player through it. D9 moves the leash volume from -7 to -8.5. The old final check, `Assert.Equal(-10, x, 0)` after 120 frames, asked for an exact spot that the leash setup does not really describe. I will instead wait 60 frames and assert that the enemy's x is in range -9 to -8, which is around the leash. The `Console.Error.WriteLine` diagnostics in D8 and D9 go, because they do nothing now that the asserts say what matters.

The new tests need some private inspector data. `Gameplay_ScriptedActionSequence` takes an array of a non-public nested `ExecutionData` type, so I add small `Row`/`Rows` helpers. They build those rows through `Activator.CreateInstance` and `SceneLoader.Set`, the same way a scene would serialize them. `Bow()` gives a cheap, reusable intention: a conditioned animation loop that exits after 0.3 in-intention time, with the state name as a parameter so each actor's animation can be told apart. `Modules(...)` wraps the assignment of `customModules` for enemy construction.

D10 checks three things. The sequence reaches its first target only after a delay, by checking that `a` is not playing "Bow" at 115 frames and is playing it by 125. A row's override intention replaces the default, so `b` plays "Wave" only later. A mimic with `mimicDelay` 0.5 copies "Salute" after that delay and not before. D11 confirms that patrol applies its random speed multiplier under "Patrol Movement". Over 300 steps it also checks that the enemy reaches near the -12 point without overshooting, and ends up somewhere between the points. D12 reads the animator's "Target Side" float: -1 for a plain intention, 1 for a reverse-side intention, and still 1 after a cancel-change intention plus one step. D13 builds a damage zone under the graphic prefab and checks three modules. The setup module sets the zone's `owner`, the slow module applies about 0.5 under "Slow Near Target", and `StateOn NearbyDeath` switches the enemy to the panic state once a nearby grunt dies.

D14 covers absorb pulls. The absorb clears the current intention, plays "Pulled", writes the "Pull Direction" float, and bumps the "Achievement Count: PullPrey" global flag by one. It also moves the enemy toward the player, to x of about -3, and leaves it facing 1. The self-pull variant stuns the flyer and drags the player past -6 instead. D15 checks that hyper armor turns on only on the second stagger and not the first. It drops an enemy with kill-on-fall from height and expects both the fall-damage delegate and death. Finally it blocks and releases a parry near an enemy with `DestroyNearPlayerParry`, and expects that enemy to survive the release itself but be dead within the following frames.

Frame counts here are tied to the engine loop's fixed step, so each window has to be wide enough to tolerate small timing shifts. It also has to be tight enough to prove that a delay really exists, not just that the effect eventually happens. That is why several tests assert "not yet" before they assert "now".